The calculator test helper that opens a field's drop-down does not act as a user would. It calls the combo box's drop-down handler directly, so a test can pass even when clicking the arrow would not open the list or fill its choices. Tests of pick lists need to open the list the way the user does, check that it really opened, and then read its choices.

Today `OpenList` finds the single `ComboBox` inside the field and invokes its protected `OnDropDown` by reflection. That raises the DropDown event and fills the pick list, but it skips the native control. Nothing confirms that a real click on the arrow opens the list, and nothing confirms the list ends up dropped down. So the helper can report choices even when the user-facing path is broken. I will build a WM_LBUTTONDOWN message (0x201, with MK_LBUTTON in wParam) aimed at the combo's handle. The point sits at half the height and four pixels in from the right edge, which lands on the arrow. I pass it through `WndProc` by reflection so the control handles it as it would real input.

I then assert `DroppedDown` is true and close the list again, so no open popup lingers into later steps. Only after that do I read `Items`. The click position depends on the combo's actual size, and a cramped default form could squeeze or hide fields. For that reason the host form gets a fixed 1000 by 800 size. The tests that use this helper should now fail when the arrow click does not open the list.